The jog controls crash or misbehave when the speed fields hold anything other than a plain whole number. Typing a lone "." into the XY or ZE speed box throws. A decimal speed such as 12.5, or an empty box, makes every X, Y, Z and E jog button fail when it builds its G0 command. Users need to type decimal speeds, clear the box and retype without the app falling over. Jogs should always send a sensible feedrate.

Separately, the feedrate and extrusion percentage "down" buttons stop at 11 instead of going down to the minimum of 10.

Today both speed boxes feed their value into a slider on TextChanged, guarded only against an empty string. The PreviewTextInput handlers also guard only against an empty string before calling Convert.ToDouble on the current text to check the range. A field holding just "." gets past both guards, and Convert.ToDouble(".") throws. That is the first crash. A user typing ".5" probably hits it on the first keystroke, assuming the input filter lets a dot through. The minimal fix is to treat a lone dot the same as an empty field in all four places: skip the conversion and leave the slider where it is. I'll update the doc comment on the XY TextChanged handler to match.

The second problem is in the jog handlers. All 32 of them, covering X, Y, Z and E, in both directions and for the 100, 10, 1 and 0.1 steps, compute the feedrate as 60 * Convert.ToInt32(...Speed_Window.Text). Convert.ToInt32 on a string needs whole-number text. So "12.5" throws, and so do "" and ".". The existing comment even warns that the field must hold whole-number text.

I could add a TryParse in each handler. That would mean 32 copies of parsing and fallback logic, and each copy would have to decide what to do with bad text. The slider is already the parsed, numeric form of the field: TextChanged writes the converted value into XY_Move_Speed_Slider and ZE_Move_Speed_Slider, and now skips that write for empty or dot-only text. So I'll read the slider instead and compute Convert.ToInt32(60 * slider.Value). Multiplying before converting means a decimal speed in mm/s rounds once, at the mm/min level, instead of being rounded to whole mm/s first. For example, 12.5 gives F750. When the box is empty or holds a lone dot, the slider still holds the last valid speed, so the jog uses that speed. That is the behaviour I want, and I'll note it in the comment on the first Y handler. One remaining question: if the text were somehow above the slider's maximum, the slider probably clamps it. The jog would then send the clamped speed, not the typed one, which seems acceptable given the range checks.

Edge cases still worth a look: whether the input filter can produce text like "1.2." or a leading sign. The new guards do not cover those, and Convert.ToDouble would still throw in TextChanged. I'm not widening the scope to that here, but it needs checking against the filter logic. Culture-specific decimal separators are a similar open question for Convert.ToDouble.

The feedrate and extrusion down buttons decrement only while temp > 11. That means the lowest value they can reach is 11, while the comment claims 10, the slider minimum. Changing the comparison to > 10 lets them step from 11 to 10 and then stop. The comment's description of the 10–200% range then holds for both buttons. I'll correct the feedrate comment to say "above 10".

Tests should pin down several cases. Typing "." into either speed box raises no exception and leaves the slider unchanged. With "12.5" in the XY box, a 10 mm X jog sends "G0 R X10 F750". Clearing the box and jogging sends the previous speed's feedrate. The Z and E jogs use the ZE slider, for example 10 mm/s giving F600. Pressing feedrate-down or extrusion-down from 11 lands on 10, and pressing again stays at 10.